When a learner quits a review drill early, the words they have not answered yet should stay marked for review. Today the last word of the drill is always dropped from that set. A learner who quits while sitting on the final word therefore keeps nothing for review, even though they never answered it. Separately, shuffling an empty word list throws instead of leaving it empty. The fix should keep every unanswered word, including the last one, and keep nothing once all words have been answered.

GetNeproselSLovicka collects words from IndexAktualni up to CelkovyPocetZkouseni - 1 exclusive, so it stops one short of the end. The final word is never returned, and if the index already points at the last word the result is empty. I can't just drop the "- 1", because the method that advances (DalsiSlovicko, going by the comment) clamps m_indexAktualni back to CelkovyPocetZkouseni - 1 when it runs past the end. After that clamp, "on the last word, not yet answered" and "past the last word, all answered" leave the index in exactly the same place. The index alone can't tell them apart.

So I'll add a boolean, m_prosel, and set it in that clamp branch. GetNeproselSLovicka will run through the full range but stop when the flag is set. JidNaZacatek must clear the flag whenever it resets the index to 0, or a restarted drill would report no remaining words. I'm choosing a separate flag over letting the index go one past the end because other code probably reads IndexAktualni and the Progress event values, and I don't want to change those.

MixWords uses a do/while, so it indexes into m_words before checking whether the list has anything in it, and an empty list throws. Turning it into a plain while loop lets an empty list stay empty.

Tests should cover three things: new Teacher().MixWords() throws nothing; quitting a two-word review drill with nothing answered keeps both word ids for review; and quitting a one-word drill after answering that word keeps none.